In the grid row rendering for the detail subfile, each of the two read-only textarea cells sets ClassString to "Attribute" and StyleString to empty twice in a row. The duplication is noise that makes the cell setup harder to read and maintain. Each cell should set them once, with output unchanged.

Before each of the two read-only textarea cells in GrddetalleRow, the code assigns ClassString = "Attribute" and StyleString = "" and then immediately assigns the same two values again. The first cell shows AV59DiasSolicitudRegistrado and the second shows the days since the request was last updated. Nothing between the paired assignments reads or changes either variable, so the second pair is dead repetition. I keep one pair per cell, right before the AddColumnProperties call that consumes StyleString and ClassString. I don't hoist a single assignment over both cells. The cell-start call sits between them, and each cell reads more clearly with its own styling set locally.

Rendering should not change. The same class and style strings reach AddColumnProperties for both the "html_textarea" columns, along with the same enabled flags and sizes. A test or rendered-HTML comparison should confirm that both textareas still carry the "Attribute" class with empty style, and that they remain read-only.